In the code that writes the signing configuration XML, the two blocks that add a missing FIRMA_USUARIO_SECURITY or FIRMA_ADMIN_CLAVE element call their temporary node by a generic Spanish name. The aim is a consistent, more descriptive local name in both blocks, so they read alike when maintained. Behaviour must stay exactly the same: the same elements, text and position in the document.

Both blocks follow the same pattern. They look up a node under CONFIG_FIRMAONPE with SelectSingleNode. If it is null, they create an element with CreateNode, set its InnerText (codigoEnString for FIRMA_USUARIO_SECURITY, firmasecurityadminclave for FIRMA_ADMIN_CLAVE), and append it to doc.DocumentElement. Otherwise the else branch handles the existing node. The only problem is the local variable nuevoNodo. I want to rename it to newCERT in both places so the two blocks match the naming I want for these config-node creations. Whether other blocks in the file use a similar name still needs a look. I am not going to pull the create-and-append step into a shared helper, even though the repetition invites it. That would change structure for no behavioural gain.

Each variable lives only inside its own if block, so the rename cannot clash with or shadow anything outside that block. The element names, the assigned values and the append target stay untouched. No other code needs to change. A test does not need to be new, but any existing check should still confirm that when either element is missing, saving adds it once under the root with the expected text, and that an existing node is left to the else branch.